Exporting a recording in which some rows have an empty first reading (Value1) goes wrong. In the Excel export such a row either fails outright or comes out with its later values, such as humidity, shifted one column to the left under the wrong headers. The text export is also inconsistent with the other exports: a USB reading (-1001) is printed as a rounded number instead of "NC". Exports should finish for these recordings, keep every row aligned with its header, and show USB readings as "NC" in text as they are elsewhere.

Today `DataTableExcel` starts each row with a `cellStyle` and `dateStyle` made by `new HSSFWorkbook().CreateCellStyle()`. According to the comment beside them, these are kept only when Value1 is DBNull and the row is not marked. Every other path swaps them for one of the passed-in styles. So the one case where they survive is the empty-reading row, and there they are styles that belong to a throwaway workbook rather than the sheet's own. As far as I know, NPOI rejects a style from another workbook when it is assigned to a cell. Even if it did not, that row would have no sensible formatting. The passed-in `cellStyleNormal` and `dateStyleNormal` are the obvious defaults, and the later branches still override them as before. I prefer that to creating a new style in the right workbook for every row, since HSSF has a limited number of styles per file.

The second problem is the column layout. For a DBNull Value1 the Time column shows "低电压", and the value cell after it is simply skipped, so `excelColumnIndex` is not advanced. Everything written afterwards (humidity and any further channels) lands one column to the left of its header for that row only. The fix is an else branch that advances the index and writes an empty string cell with the current style. The comment then needs to say that the value cell is left empty, rather than that the index stays put. I am choosing an empty cell over "NC" here because the Time column already carries the marker. The empty cell also keeps the row the same width as its neighbours.

The humidity block has its own hazard. Its pause check comes first, but the USB and NC checks cast `row[HeadData.Value1]` to float. For an unpaused row with DBNull Value1 that cast throws. I will guard both conditions with `!(sensor1Value is DBNull)` so that such a row falls through to the normal humidity value. `sensor1Value` is already read at the top of the method, so the guard adds no extra lookup.

In the text export, the NC test for Value1 compares against `Consts.Default.ErrorValueSoftware` twice. The second comparison is plainly meant to be the USB code. The Value2 branch further down repeats the same duplicate. Changing both second comparisons to -1001 makes USB print "NC", and the comment above the block needs updating to say so. -1002 keeps printing as a rounded number, and I leave that alone.

The same empty-reading rows matter beyond this file. The PDF report needs matching DBNull guards, shown as NC. Its low-voltage colouring should work on a copy of the font rather than recolouring a shared one, so that a paused row after a low-voltage row stays grey. The parameter calculation should not divide by zero or throw when a row lacks a usable humidity value. Those are separate edits, and I only need this file to agree with them on the "NC" meaning.

For tests, I want an Excel export of a row with `null` Value1 and a humidity value, with another channel enabled. The export must succeed, and the humidity value must sit in the same column as it does for a full row. A marked empty row and a paused empty row are worth covering too. A text export with a -1001 reading should contain "NC" and not a number.